The ten-foot form that shows live video with "start DVD recording" and "guide" buttons still uses old names and rendering choices that no longer match the rest of the ten-foot UI. It reports the old TV channel media type. Its buttons use the older caption anti-aliasing and stretch settings. It requests DVD recording quality through the old quality enum. All of these have moved to renamed or updated values. The form should build against the current names. Its captions should render the same way as the other ten-foot forms, so text looks consistent on the television screen.

Right now this form's GetChannelMediaType override returns ChannelMediaType.TV. Its startDVDRecording and guideButton captions use GalrozaTextAntiAlias.AntiAlias1x1 and GalrozaTextStretchModes.AutoFacingQuality. OnClickStartDVDRecording calls SetupDVDRecordingTask with PMCRecordingQuality.Auto. The sibling ten-foot forms are moving to GalrozaTextAntiAlias.Video with StretchToFit, or ShrinkToFit for the items list view. They are also moving to LORRETORRecordingQuality, with the recording form passing LORRETORRecordingQuality.High to GetFreeHDSpace. So this form is left using names that are being renamed or dropped. Probably it stops compiling once the old enum members go, and at best it renders differently from its neighbours.

The fix is to follow the same convention as the other forms rather than invent something per form. The media type becomes ChannelMediaType.videoChannel. Both buttons get the Video anti-alias mode and StretchToFit, matching startRecordingButton, addScheduledTaskButton and viewScheduledTasksButton elsewhere. The DVD call switches to LORRETORRecordingQuality.Auto. I am assuming the renamed quality enum still has an Auto member. The form is in this namespace, so that call site needs to compile. I should confirm in the enum's definition that its casing is Auto and not something else, since High changed its casing in the sibling form.

I am keeping StretchToFit rather than ShrinkToFit for these buttons. The button captions in the other forms use StretchToFit, and only the list view uses ShrinkToFit. Visually, StretchToFit may enlarge short captions where AutoFacingQuality did not. "Guide" is short, so I should look at it on screen. The edits live in the designer-generated InitializeComponent block. I should keep them in the designer's format so the designer can still load the form.

Other things still need a look. Any other code that switches on ChannelMediaType.TV probably must treat videoChannel the same way. Any remaining PMCRecordingQuality references across the project also need updating. For tests, I would check that GetChannelMediaType returns videoChannel. Where practical, I would also check that starting a DVD recording still computes a max recording time and passes it to Topology.StartRecording with DEST_DVD_RECORDER.